The Chinese-character table item in the designer names its SWChsCharacter variables `obj`. This shows up in the add and remove overlay handlers, the interpretation-button handler and the sound-button handler, and it forces readers to work out what each one refers to. Sibling files have the same problem with names like `v`, `v1`, `str2`, `member2`, `flag` and `val`. The wanted outcome is descriptive names throughout this file that say what each variable holds. Behaviour must not change: the same overlays are added and removed, the same window opens, and the same text is spoken. This is a readability cleanup.

This file wires a character table to overlay canvases. UcChsTable_AddCharacterEvent builds a sound button and a book button, puts them on a 234 by 350 Canvas, sets the canvas's DataContext to the character and appends it to plCharacter. UcChsTable_RemoveCharacterEvent walks plCharacter.Children from the end and removes the first canvas whose DataContext is the removed character, then stops. The book-button handler reads the character from the sender's DataContext and opens a WinChsInterpretation if none is open. BtnSound_Click reads the character the same way and calls SpeakHelper.Instance.Speak with its StrCharacter at rate -5 inside Task.Factory.StartNew. In all four places the variable is `obj`, which hides that it is always a SWChsCharacter.

The fix is to rename each `obj` to `character`, both the event parameters and the locals, and nothing else. I am keeping the explicit SWChsCharacter declarations instead of switching to `var`, and I am leaving the `as` casts and the null-unsafe `cas.DataContext` access alone. Changing the casts or the null handling would be a behaviour change, and a rename should stay easy to review. The parameter rename is safe for callers because C# event handlers are bound by signature, not by parameter name. I still need to check whether anything invokes these handlers with named arguments; that is probably nothing.

The lambda in BtnSound_Click captures the local, so the captured variable gets the new name too. It still resolves to the same object, so the off-thread speech is unaffected. The comparison in the remove handler still uses reference equality against the renamed parameter, so it still removes only one overlay. The same kind of cleanup goes into the sibling files: `resultItem2` becomes installCheck, `flag` becomes canDragClones, `v` and `v1` become position and screenPosition, the `str` names in CatchImg become frameSize, ffmpegArgs and the existing imgFile, `member2` becomes memberItem, and `val` becomes suffix. Any XAML or other code that refers to these handlers uses method names, which stay the same.

There is no new behaviour to test. A build proves every reference was renamed consistently. A quick manual check should confirm that adding and removing a character still adds and removes exactly one overlay, that the book button opens one interpretation window, and that the sound button still speaks the character.